The withholding-tax report forms recognise their two sheets, the report table and the detail report table, by bare table numbers (1501 and 1502). These numbers are repeated across sheet checks, saves, loads and record lookups, and one form writes them in hex as 0x5dd and 0x5de. The code is hard to read, it is easy to mistype one number, and the same ids are hard to find everywhere they are used. Each use should name the table it means, through one shared definition. Behaviour and stored data must stay exactly as they are now.

Right now every branch in these forms works out which sheet is active by casting the sheet's Tag to int and comparing it with a literal. In this file, SaveOD_WTDZSK_BGB uses 1501 for iBBBH, for the BDH of a new OD_BB_BSY header and for both GetModel calls around the insert. SaveOD_WTDZSK_MXBGB does the same with 1502. SetBGMZsxm, the save dispatcher, both add-line handlers, the 合计-row finder, the two row inserters, the unlock routine and ClearFormula all test the Tag against one of these two literals. The other forms follow the same pattern. One of them spells the ids 0x5dd and 0x5de, and someone reading it has to convert them before seeing that they are the same two tables.

The problem is readability and consistency, not behaviour. A reader cannot tell from 1502 that it means 委托代征税款明细报告表 unless a nearby comment says so. Several of those comments are attached to lookups and not to the comparisons themselves. A typo such as 1052 would compile and silently skip a branch or write a header under the wrong BDH.

I want each literal to become a named member of the report-table enumeration EnumOD_BB_BXX: 委托代征税款报告表 for 1501 and 委托代征税款明细报告表 for 1502. I still need to confirm that those members exist with exactly those numeric values, because BDH is persisted and GetModel keys on it. Any difference would orphan headers that users have already saved. One option is a pair of private const ints in each form. That would leave the same number defined in every form file, so I prefer a single shared enum that the save, load, check and query forms all refer to. I keep an explicit (int) cast at every use. The Tag is a boxed int, GetModel takes an int table id, BDH is an int property, and FpSOperater calls already pass (int)sheet.Tag. Casting the enum to int keeps every comparison and call signature as it is.

The edge cases stay as they were. The cast on Tag still throws when a sheet has a null or non-int Tag, since I only change the right-hand side. Each GetModel call keeps the same table id and the same period source it uses today. I am only swapping numbers for names, not changing which table or period a call queries. Comments that still cite 1501 or 1502, such as the note that the 合计-row finder returns 0 on any sheet other than 1501, stay accurate because the values are unchanged. I could later reword them to use the names.

The replacement has to be complete across every form that handles these two sheets. That includes the forms for saving, loading, data changes, formula toggles, checks, Enter handling and queries, plus the hex-literal form, which has to be treated the same way. A search for 1501, 1502, 0x5dd and 0x5de across the project should find no remaining table-id uses once I am done. Any matches left should only be comments or unrelated numbers.

A test should check that (int)EnumOD_BB_BXX.委托代征税款报告表 equals 1501 and that the detail member equals 1502, so the stored BDH values cannot drift. Beyond that, saving each sheet with no existing header should still insert an OD_BB_BSY with BDH 1501 or 1502 and read it back with the same key. Dispatch should also be checked: a sheet tagged 1501 should still reach SaveOD_WTDZSK_BGB and the formula and add-line paths, and a sheet tagged 1502 should still reach the detail handlers.